Two ghost-loading calls in the Parse multiplayer layer behave badly for callers. AsyncFetchIncidentsForGhost returns a task that completes when the first continuation returns, even though the incidents are converted asynchronously afterwards. Anyone awaiting it can run ahead before resultHandler has received the incidents. AsyncFetchGhostForPlaythroughId never calls its handler when the fetch fails or comes back empty, so callers wait forever for a ghost that never arrives. The task returned by the incident fetch should finish only after the handler has run. A failed or empty ghost fetch should log its errors and pass null to the handler.

AsyncFetchIncidentsForGhost chains ContinueWith onto ParseCloud.CallFunctionAsync. Inside the continuation it either logs and invokes resultHandler with null, or it hands the ParseObjects to AsyncIncidentArrayFromParseObjects with a callback that invokes resultHandler. That conversion is asynchronous, but the continuation returns void, so the returned task ends as soon as the conversion is kicked off. The summary comment promises nothing about ordering, and awaiting callers can't rely on it. In AsyncFetchGhostForPlaythroughId, reading parseResponse.Result on a faulted task throws inside the continuation. The error-logging branch is reached only for a null result, and resultHandler is never called in either case.

For the incident fetch, I'll make the continuation return a Task and unwrap the outer task, so the caller sees the inner completion. Inside, I'll create a TaskCompletionSource<bool> and set its result in the conversion callback right after resultHandler is invoked, and return its Task. The early error path and the catch block return Task.CompletedTask, which keeps their current meaning: the error path still calls the handler with null, and an exception still leaves the handler uncalled. Unwrap needs the TaskExtensions import. The file also uses U3D.Threading.Tasks, so I qualify the System types explicitly to avoid ambiguity. I'd rather not rewrite this with async/await, because the rest of the file sticks to ContinueWith callbacks.

There is an edge case. If AsyncIncidentArrayFromParseObjects never calls its callback, or resultHandler throws, the completion source is never set and the unwrapped task hangs. Today those cases quietly complete instead. A throw after the callback is entered would escape that callback, not the outer try, and that still needs a look. The no-playthrough-ID path keeps returning a completed task without calling the handler, and I'll extend the doc comment to say the task otherwise ends after resultHandler runs.

For the ghost fetch, I'll check IsFaulted before touching Result and treat a fault like a null result. I'll log through LogParseResponseErrors and then invoke resultHandler with null. Callers that assumed a non-null ghost should probably be checked, since they will now be called with null. I'll replace the stale comment. Tests should pin down three things: the incident task is not complete until the handler has received the converted list, a faulted cloud call yields a null handler call and a completed task, and a faulted or empty ghost fetch calls the handler with null exactly once.